The strict JSON integer converter in JournaledSettlementStore does not hand back a value of the requested type for every case: a byte member can come back boxed as a wider integer. Deserialising must yield a boxed int, uint, byte or long matching the target type exactly.

The converter reads the token as a long and then picks a result through a nested conditional. It checks long, then int, then uint, and otherwise narrows to byte, with each narrowing under checked so that out-of-range input throws. The innermost branch pairs checked((uint)value) with checked((byte)value). That pair has a natural type of uint, so the byte result is widened and boxed as a uint before the outer branches are even considered. The outer mix of long, int and uint then probably leaves the compiler's typing unclear as well. Json.NET then tries to store a boxed uint into a byte member, which most likely fails the cast at set time.

Casting the uint branch to object removes the common numeric type. Each branch then boxes its own value, and the checked range guards stay as they are. I prefer this to reshaping the code into if/else returns because it keeps the expression and its comment intact. I am also dropping the unused forever.Goap.Combat using while I am here. Tests should confirm that long, int, uint and byte targets each come back with exactly that runtime type. They should also check that 256 for a byte, or -1 for a uint, still throws.